When a print style is saved to XML, the MU, SU and PU values of a coordinate lose precision. Only six significant digits are kept, so a value like 1234.56789 comes back as 1234.57 after a save and reload. Repeated save and load cycles can shift coordinates, and printed output no longer matches what the user set up. The saved values should round-trip exactly: what is read back must equal the double that was written. The file must stay readable on any machine regardless of regional number settings.

Today the code that builds the coordinate's XML fragment writes MU, SU and PU with doubleMu.ToString("G6", CultureInfo.InvariantCulture), and the same for SU and PU. The comment beside it already says this keeps six significant digits and gives the 1234.56789 to "1234.57" example. On the read side, GetCoordinateFromXmlNode uses Double.TryParse with NumberStyles.Float and the invariant culture. The reader is fine. The loss happens entirely at write time: G6 throws away digits, so no parser could recover them.

The fix is to write with a format that round-trips a double. "R" is the obvious alternative, but on older .NET Framework it has known cases where it fails to round-trip, and Microsoft recommends "G17" instead. G17 always emits enough significant digits (17) to reproduce the exact binary value. The cost is that some values look noisier in the XML, such as 0.1 becoming 0.10000000000000001. That is acceptable for a data file. I keep CultureInfo.InvariantCulture so the decimal separator stays ".", which is what the invariant parse on the read side expects.

G17 switches to exponent notation for large magnitudes, and NumberStyles.Float already accepts exponents, so the reader needs no change. I update the comment there so its example matches what G17 can produce. Files written earlier with G6 still parse as before, just with their old reduced precision. All three of MU, SU and PU have to change together, or the units end up inconsistent. I should also check whether other numeric fields elsewhere in this file are written with G6 and share the same problem. That is outside the coordinate code I'm changing, so it probably needs a separate look.

A test should write a coordinate whose MU, SU and PU carry more than six significant digits, such as 1234.56789, and values like 0.1 and a very large number that forces exponent form. It should read them back through the XML path and assert bitwise equality with the originals. Running the test under a culture that uses a comma decimal separator would confirm the invariant formatting holds.